The Seti uploader can already be configured to run against a dummy AFIP host, but only part of the traffic follows that setting. The login pages, the portal services API and the fixed Seti pages (the filing form and the ticket page) always go to the real AFIP servers. A test run against the dummy host therefore still signs in and files against production, and the check that sign-in reached the portal only accepts the real portal address. In dummy mode every one of these requests should reach the test host, with the same path and query, and the portal check should accept the test host's address.

Today the HTTP class builds each request to AFIP from a hard-coded absolute address. The login flow posts to the login, loginClave and loginClaveOTP pages and to menu.xhtml on the auth host. The portal calls build the services URLs from the taxpayer ID: the general list, the seti_aduana_nivel_4 service and its autorizacion. The Seti side fetches the presentacion.jsp page and the DisplayTicket.do ticket page. The class already keeps an `afip` flag and a `HostTest` prefix, and configuration exposes a dummy host through `Configuracion.getHostDummy()`. None of these fixed addresses looks at them, so dummy mode only changes whatever else already uses them.

I want one private helper that takes the real address and returns it unchanged when `afip` is true. Otherwise it returns `HostTest` plus the dummy host plus the original URL's `PathAndQuery`. Every fixed address passes through it. I could swap the host with string replacement or keep a second set of constants for the test paths. Both would repeat the three AFIP host names and let the two sets drift apart. Keeping the real address visible at each call site and deriving the test address from it in one place is simpler to read and to audit. The cost is that `new Uri(url)` runs on each call in dummy mode. That is cheap, and it only runs in dummy mode.

The portal check needs the same treatment. After sign-in, a redirect counts as success only when its location matches the portal app address exactly. If only the requests were rewritten, dummy mode would never match. So the comparison must go through the helper too. The dummy server then has to redirect to exactly `HostTest` plus dummy host plus "/portal/app/", and I should confirm with whoever runs that server that it does. In real mode the comparison is unchanged.

There are edge cases. The presentacion.jsp address ends in a trailing space that is meant to reach the request exactly as written. In real mode the helper returns the string untouched, so that holds. In dummy mode, parsing it as a `Uri` probably trims the space, so the test request may differ from production by that one character. I will note it rather than work around it. The service URLs put `cuit` or `_usuario` into the path before the helper sees them. These are digit strings, so `PathAndQuery` should keep them as they are. The query strings on the ticket page contain only plain characters and should survive parsing the same way. Any address that comes back from a server response, rather than being fixed in this class, is outside the helper and still needs a look in dummy mode.

Other pieces have to line up. The main form already passes `DoAfipDummy` and `HostDummy` into `SetiUpload`, and it now also hands them to `ConfiguracionAfip`. I need to check that the `afip` flag and `Configuracion.getHostDummy()` this class reads hold the values set there. Separately, `sendCodigoCaptcha` declares its return type as `Privenex.SetiUploader.HtmlTag.DatoDJPresenada`, while its body works with an unqualified `DatoDJPresenada` inside this namespace. I will qualify the return type as `Privenex.SetiUploader.Http.DatoDJPresenada` so the declaration and the body refer to the same type.

A test should pin down the helper's mapping. With `afip` true, each real address comes back unchanged, including the trailing space. With `afip` false, the result is `HostTest`, then the dummy host, then the original path and query, for an auth page, a portal services URL that includes a taxpayer ID, and the ticket URL with its query. A second test should check that the portal redirect comparison accepts the dummy portal address in dummy mode and rejects the real address there, and the reverse in real mode.